The string table is still referenced as AppDefaults.StringTable, but the code base now expects it to be reached through App.Text. Every reference in JsonObjectShape, including the DerivedKeys and EditionNamespaces sets, should resolve through the new location so the project builds consistently.

Today JsonObjectShape builds two static sets from the string table. DerivedKeys is an ordinal set holding Text146 and Text147. EditionNamespaces is an ordinal set holding Text148 through Text152, and the extension-data check uses it to sort keys into serializationOnly or validationOnly. Both sets still reach the table through AppDefaults.StringTable. The other part of this partial class, PathRewriter and XmlElementDescriptions are all moving to App.Text.StringTable, and one file keeps a using alias that points at the table in its new location. Leaving this file on the old path would make it the odd one out and probably break the build once the old location goes away.

I could add a using alias here as well. A plain rename matches how the sibling part of JsonObjectShape is being updated, so I am doing that instead. The entries and the Ordinal comparer stay the same, so set membership does not change. A test should confirm that EditionNamespaces still holds exactly the five entries and still sorts extension keys the same way.